Frm_Event and Frm_Translate each carry their own copy of the same window behaviour. Each is a single kept instance that should only hide when the user closes it, and each should caption itself in the current language whenever it is shown again. The duplicated code can drift apart, so the behaviour should be defined once and shared by both windows.

Today Frm_Event overrides OnVisibleChanged so that it calls its private SetCaptions whenever it becomes visible. It also overrides OnFormClosing so that a UserClosing close is cancelled and the window is hidden. Frm_Translate has the same two overrides line for line. MainFun_APC615 keeps the Frm_Event instance and RWWords_APC615 keeps the Frm_Translate instance, and that is why closing has to hide rather than dispose. I want one abstract base form derived from Form that holds both overrides and declares SetCaptions as MustOverride. Each window then inherits from that base and turns its private SetCaptions into a protected override. I prefer this to a shared helper module because both overrides are Form hooks and need the caption call per form. A MustOverride method also makes any future kept window supply its captions.

The behaviour must not change. Only UserClosing is intercepted, so closes for other reasons such as application exit still go through. SetCaptions is still called from the constructor, and that call now dispatches to the override, which is fine in VB. A test should close each window as the user would and check that it is hidden and not disposed. It should then switch Language, show the window again, and check that Text and the controls carry the new captions.